The date converter gets the day difference wrong. Something from yesterday evening, viewed this morning, counts as zero days old because fewer than 24 hours have passed, so it is labelled as today. The label should follow calendar days, so that anything from yesterday reads as yesterday.

The converter works the same way in its DateTimeOffset branch and its DateTime branch. It subtracts the value from Now and takes the Days component of the resulting TimeSpan for `_dayCompare`. That component counts only full 24‑hour periods. So an item from 23:00 yesterday, checked at 08:00 today, gives 0, and probably falls into the "today" path. I want calendar days instead, so I'll subtract `.Date` from `.Date` in both branches. `_minCompare` and `_hourCompare` stay elapsed time, because they still describe how long ago something happened, not which day it was.

One thing to check in the offset branch is that `DateTimeOffset.Now.Date` and `dataComparer.Date` are each taken in their own offset. A value stored with a different offset could still land on the wrong day, so that probably needs a look. Tests should pin a value just before midnight yesterday against a morning Now and expect 1 day. A same‑day value from a few hours earlier should expect 0.